The "open a tab, let the user edit it, press Apply" sequence in the desktop UI tests lives as a private helper in one test class. Another test class (the update-settings test) spells out the same three steps by hand. Tests in any class should be able to drive a settings tab through Apply the same way, so that the sequence exists in one place and the copies cannot drift apart.

Right now one test class has a private Apply(tab, edit). It marshals onto the window to set MainTabCtrl's SelectedTab to the named TabPage, which loads that tab. It then runs the edit action on the window and invokes BtnApply_Click through desktop.Call. Its Refused helper and the language test both use it. Separately, the update test repeats the tab selection, the edit block and the BtnApply_Click call inline. All three steps go through the desktop driver object: OnWindow, Get and Call.

Because of that, the natural home for the sequence is the driver itself. I'll make Apply a public method there, next to OnWindow and TakeSeen, keep the same summary comment, and call its own members directly. Then I'll delete the private copy and point Refused and the language test at desktop.Apply. The update test's inline steps collapse into one desktop.Apply("TabPage_Update", …) call with the same checkbox, radio, combo and date edits. Behaviour has to stay exactly the same: select the tab first so it loads, then edit, then Apply, each on the window thread as before. No new test is needed. The existing assertions already pin this down: the INI values for Language and the Update keys, the window-text changes, and the messages Refused collects.